The custom hover button registers a new mouse tracking area on every draw pass and never removes the old ones. After many redraws the button carries a growing pile of overlapping tracking areas. That likely duplicates enter, exit and move events and wastes memory. The button also reads its backing layer before asking for one. Each button should keep exactly one live tracking area, and the layer should exist before it is touched.

Today the drawing method clears `this.Layer.BackgroundColor` and only then sets `WantsLayer = true`. On the first pass the backing layer may not exist yet, so that first write probably goes nowhere or hits a null layer. At the end of the same method a fresh `NSTrackingArea` is built from the layer frame and passed to `AddTrackingArea`. The old one is never released, so the areas pile up each time the view redraws. The sibling button control has the same pattern and gets the same fix, so the two stay consistent.

I'll keep the code in the draw method and not move it to `UpdateTrackingAreas`. That would be cleaner, but it restructures more than this fix needs. Instead I'll hold the last area in a field, `hoverTrackingArea`. Before adding a new one I remove the stored area if it isn't null, then save the new one. The null check covers the first draw. I'll also set `WantsLayer` before touching `Layer`. A test should redraw the button several times and check that `TrackingAreas` holds exactly one entry. It should also check that hover still fires `MouseEntered` once per entry.